The O365Group interfaces resolve TeamsPrivateChatDetails from the SharePoint common models namespace. The O365Group code that uses this type now refers to the Teams model under the Microsoft models namespace. The interface should point at that same type, so that signatures and the classes that implement them agree.

Right now this file's using alias binds TeamsPrivateChatDetails to global::MelveVia.Migrate.Migration.SharePoint.Common.Models.TeamsPrivateChatDetails. It also imports both the SharePoint.Common.Models and Microsoft.Models.Teams namespaces, so the plain name would be ambiguous. That is why an explicit alias is needed at all. Other O365Group files, such as TeamMessageBuilder and another file that aliases GraphConfigurationResolver and O365GroupHelper, are switching their alias to the Microsoft.Models.Teams type. If this interface file keeps the old target, implementers would no longer match its members, and calls across the boundary would pass two different types.

The smallest fix is to retarget the alias and keep it, rather than drop it. Dropping it would bring back the ambiguity between the two imported namespaces. After the switch I still need to check that every member this interface touches on TeamsPrivateChatDetails exists on the Teams model with the same names and types. I should also search for other remaining uses of the SharePoint.Common.Models version. A build of the O365Group project is the real check here, since this is a type binding.